The supports form has no end-to-end test for configuring a support template. That flow picks a standard support and variant, marks the pipe diameters it applies to, adds element types, and enters per-diameter dimensions tied to a prontuario profile with a revision date. It writes to several related tables, so a regression there goes unnoticed. We want a test that drives this flow through the real form and checks what lands in the database. Separately, test teardown writes a diagnostic dump to a fixed temporary path. That should stop, because the directory may not exist on other machines.

Right now `Dispose` begins by appending `marca` and the joined `Mensajes` to a file under `/tmp/isot`. Only after that does it stop the `aceptador`, `contestador` and `cerrador` watchers. This looks like a leftover debugging aid. If that directory is missing, the append probably throws before the watchers are stopped, and `VigilanteDelKit()` is never restarted. The error also surfaces from teardown instead of from the test itself. I'll drop that line and leave the rest of `Dispose` as it is.

The main gap is coverage of the template configuration in the supports form. Nothing in the suite exercises the sequence of `Button81`/`Button91` for diameters, `Button99`/`Button92` for elements and `Button98` for dimensions. Those steps insert into `gstpr_iso_ing_diametros_aplicacion`, `gstpr_iso_ing_elementos_soporte` and `gstpr_iso_ing_dimensiones_elementos_soportes`. Each step depends on ids created by the previous one, so a single test walking the whole chain is more useful than isolated ones. It catches a break in any link.

For setup I reuse the existing helpers: `CatalogoSoportes` for a support and variant, `NuevoIsometrico`, and `AbrirSoportes` to get the form. The catalog lacks an element type, a variable for it and a prontuario entry, so I insert those directly. The element type and the prontuario entry get names suffixed with `marca` to keep them distinguishable. I fetch the type and prontuario ids with `MAX(...)` right after inserting. That is slightly fragile if another writer inserts at the same moment, but it matches how the other tests in this class fetch ids. I define the variable `L` because the dimensions panel probably builds one textbox per variable of the element type. With a single variable, a single textbox prefixed by the diameter/type/element base should exist, which lets me locate it with `Single`.

The form generates its controls dynamically. Checkboxes are named `diametro_<id>` in `Panel36` and `elemento_<id>` in `Panel37`. In `Panel42` the names are built from diameter, type and element-support id. I look those up by name instead of by index so the test does not depend on layout. `Esperar()` follows each action that triggers background work or reloads. I enter the length as "12,5" because the form runs under a comma-decimal culture. The assertion compares the stored `L` against 12.5 as a decimal. That pins down that the value was parsed with the right separator instead of becoming 125 or failing.

The checks go step by step. After saving diameters I assert exactly one application row for the support, variant and diameter. After saving elements I read back `id_elemento_soporte`, because the dimensions row must reference it. After saving dimensions I check `id_elemento`, `id_elemento_soporte`, `id_prontuario`, `id_diametro_ppal` and `L` on the stored row. Those are the links most likely to be mis-wired.

Cleanup goes in a `Finally` so that a failed assertion does not leave rows behind to disturb later runs. The order goes from dependents to parents. Dimensions are deleted first, then element-supports and diameter applications, then the prontuario row, the variable and the element type. `BorrarCatalogoSoportes` handles the support catalog last. Whether the isometric from `NuevoIsometrico` needs explicit removal still needs a look, but other tests in the class probably rely on the same per-test teardown.